Path reconstruction misbehaves for unreachable pairs and for a node to itself. On the CPU path the predecessor matrix is never set from the edge data. On both paths, pairs with no edge get a real predecessor instead of "none". Asking for a path from a node to itself also walks the parent chain. Unreachable pairs should read as having no path, and a same-node query should return just that node.

When the CPU path copies AdjacencyMatrix into CostDistanceMatrix, it does not set NextMatrix at all, so its initial predecessors probably hold defaults rather than anything tied to the edges. On the GPU path, `next[i, j]` is set to i for every off-diagonal pair, even when `data[i, j]` is positive infinity. That means a pair with no edge claims i as its parent. If relaxation never improves such a pair, path reconstruction follows a bogus chain, or loops, as the existing comment in the path routine warns. I want both paths to agree: -1 wherever the weight is infinite (and on the diagonal for the GPU path), i otherwise. That is the "no predecessor" value findSimplePath already treats as empty.

The CPU initialisation keys only on IsPositiveInfinity of AdjacencyMatrix[i][j], so the diagonal there gets i unless its weight is infinite. In the path routine I also return the single-element path right after adding b when a == b, before reading `next_for_a[b]`, so it no longer depends on the diagonal entry. Tests should cover three cases on each path: an unreachable pair gives no path and does not hang, a self-query gives [a], and a normal route is unchanged.